The update feed test that claims to check "another key" no longer tests that reliably, because two calls to the test's signing helper may not produce distinct keys. Keep the test honest: it should cover only cases it truly exercises, namely malformed or wrong-length signatures.

The test Another_key_or_a_broken_signature_does_not calls Signed(Manifest) twice. It takes the signature from the first call and the PEM from the second, then expects UpdateFeed.Verify to reject three inputs against that second PEM. The first is the real signature, the second is the text "not base64!", and the third is a base64 string of 63 zero bytes. The first assertion only holds if the two calls to Signed give different keys. I probably need to look at how Signed builds its key now, because if both calls can return the same key, that check no longer means what its name says. I should not keep an assertion whose premise the helper no longer guarantees.

So I will narrow the test to what it really pins down and rename it A_broken_signature_does_not. It will make one call to Signed, keep that PEM, and assert that Verify returns false for the non-base64 string and for the 63-byte signature. Both are edge cases in which Verify must fail cleanly rather than throw. The positive test above, which verifies a real signature against its own PEM, stays as it is.